When a party's phone number is saved in the claim's party dialog, a leading zero the user types is dropped (for example, 022345678 is stored as 22345678). The number should be stored exactly as typed, because local phone numbers start with a zero.

Right now the save copies `txtTelefono.Value.ToString()` into `_interviniente.telefono`. `txtTelefono` is a numeric editor, so `Value` is a number, and any leading zero is gone by the time it becomes a string. According to the new comment, the load step puts the stored string back into the editor. The stored value should therefore be the text as the user sees it. I'll read `txtTelefono.Text` in place of `Value`. I'm keeping the numeric editor rather than swapping in a text editor, because the control and the load path stay as they are.

One edge case needs a look: an empty field. The old code could produce an empty string or throw on a null `Value`, and `Text` will probably give an empty string. The dialog test should set the editor's `Text` to "022345678", save, and assert that the telefono column in SOL_SEGURO_SINIESTRO_ACC_CON holds "022345678" with the zero kept.